Logging calls across the EAS3 app pass their severity in several different forms. Some pass bare integers such as 1, 2 or 4, some cast a ProtocolService.ProtocolType value to int, and others use a LogLevel value. Nobody can tell at a glance what "2" means, and it is easy to pick the wrong level when adding a new message. I want every protocol entry, starting with the start page's init, background-check, appearing and restart paths, to state its severity in one readable, shared way. The levels these messages are written at now should stay the same.

On the start page, every `mProtocolService.Add` call ends with a magic number. The "Initialization started" and "Init: failed" messages use 2. The OnAppearing summary line uses 1. The service-mode switch-back error, the OnAppearing failure and the RestartEas3 failure use 4. Other view models log the same kinds of events through `(int)ProtocolService.ProtocolType.protERR`, through `LogLevel.ERROR`/`DEBUG`/`INFO`, or through their own bare 1/2/3/4. Because there is no single vocabulary, the numbers can't be checked against their meaning. The `protCRIT` and `protCOM` variants also don't line up cleanly with the others.

I'm putting a small set of named severities on `Eas3Globals`, since every view model already references it: `PROT_DBG`, `PROT_INF`, `PROT_WARN` and `PROT_ERR`. Every call site will use these. On this page the mapping is 1 to debug, 2 to info and 4 to error, and I keep each message at the level it has today. That includes "Init: failed", which stays at info. Whether that message deserves a higher level needs a separate look, not a silent change here. I'm not standardising on the existing `ProtocolType` enum with casts, because the casts are noisy and its member names don't match the four levels we actually use.

The same sweep has to cover the other view models: the home-WLAN login page with its 1/2/3/4 values, the status and EAS3-number page with its `ProtocolType` casts, and `BaseViewModel` with its `LogLevel` usage. On the status page, `protCRIT` goes to warning and `protCOM` to info. I still need to confirm that `ProtocolService` treats the four named values exactly as it treated 1–4 before. A test should pin down that each named severity equals the integer it replaces. It should also check that an entry logged at each level is filtered and written the same as before.